In mission 24, the story has Garam speak and then arrive to join the player's side, and he is meant to be the Demon. Today the mission does not bring in the Demon: the allied unit that turns up is not a Demon. This breaks the story, because the player is told one thing and sees another. The Demon should appear as an allied unit shortly after the mission starts, at the spot the script uses for Garam's arrival.

The missions are defined as single strings in a list in the Zasoby class. Each string holds the race, the starting resources, the units and buildings with their owner and coordinates, and then optional key=value settings. The mission entry with the allied Nekropolia at 84:4, the Kryptas at 94:11 and 75:10, and the player's Ghuls and Plugastwo sets only lisz=Lisz. The entry just before it already sets jednostkaNiestandardowa=Czarodziejka, so missions clearly pick their scripted "custom unit" through that key. This entry leaves it unset, so when Garam's scripted arrival spawns the custom unit, it is not a Demon. That entry is probably mission 24, which the test reaches with Misja(23).

The fix that fits the data format is to add jednostkaNiestandardowa=Demon after lisz=Lisz, separated by a comma in the same way as the entry before it. I could special-case this in the mission script, but that would create a second way to choose the unit. Leaving the lisz setting and every unit and building in the entry as they are keeps the rest of the mission the same. I still need to check that "Demon" is a unit type name the key resolves to. A wrong name would probably fail quietly or fall back to some default.

The test loads mission index 23 and runs "wait 1" so the opening script can spawn the unit. It then asserts that the panel's sojuszniczeJednostki contains a live unit named "Demon" at position (75, 12.5). Checking both the name and the position ties the Demon to Garam's scripted entrance, not to any Demon that happens to be on the map. The null-or-destroyed check on t guards against stale entries in the list.